When a movie is copied out of the Access database into a temp file and the copy fails or stops partway, a truncated or empty file stays behind. Later requests then serve that broken file instead of copying again. Incomplete copies should leave no file behind.

Right now the method opens the database and writes chunks into movieOutputStream. In the finally block it closes the database and the stream, and nothing else. If an exception is caught, or the loop ends before dataOffset reaches fileSize, the file at destName is left on disk. Because the file now exists, later requests probably take it as already copied and serve it, so it never gets extracted again. The same thing happens when the database has no matching movie: the empty file created up front stays.

I'll set a local flag, saved, to false before the try. At the end of the try, once the record sets are closed, I set saved to whether dataOffset equals fileSize. In finally, after the stream is closed, I delete destName if saved is false. The stream has to be closed first, or the delete may fail. I prefer this to deleting inside the catch because a plain short copy with no exception is also covered. The sibling handlers have the same pattern, so they need the same fix. A test should open a topic whose movie the database does not hold, click the thumbnail, and assert that no file is left in Temp.